MultiPrinterLifetimeService.ReadOwnVersion is noisy: it spells out System.Reflection names in full and looks up the entry assembly twice. Tidy it up so it reads cleanly and fetches the entry assembly only once, while returning exactly the same version string as today.

Today ReadOwnVersion calls System.Reflection.Assembly.GetEntryAssembly() into asm and reads the informational version from it. If that is non-empty, it strips everything from a "+" onward, but only when the plus is not the first character. Otherwise it calls GetEntryAssembly() again just to read GetName().Version, and it formats Major.Minor.Build or returns "?". The second lookup is redundant, since asm already holds the same assembly. The full namespace prefixes are also clutter. GetCustomAttribute<T> is an extension method, so System.Reflection is probably imported already, but I should confirm the using directive. I could pull a shared helper, but that is a bigger step than this tidy-up calls for.

I'll use the short type names and reuse asm for the fallback. This keeps the null-conditional path, so a missing entry assembly still gives "?". VersionCheckService has the same twin lookup and should get the same treatment, keeping its "0.0.0" fallback. A test should pin that "1.4.2+build7" becomes "1.4.2" and that a plain version passes through unchanged.